The interop wrappers for the combat events still refer to several data types under the Garverel.Combat namespace. These include BattleSetFormData, RoleWeapon, WeaponData, DevCombatData, TarotStoreType, GameState, RoomType, DestroyType and CombatPlayerData. Those types now live directly under Garverel. As a result, wrappers such as GetPlayerBagInfoEvent's Data property and its Fill method point at type names that no longer resolve, and the assembly does not build. The wrappers need to reference the types where they actually live so the bindings compile again and stay usable.

In GetPlayerBagInfoEvent, the Data getter adds the field's runtime offset to the object pointer and reads the native reference there. A zero slot returns null, and any other value is wrapped through Il2CppObjectPool.Get. Both that generic argument and the declared property type are written as global::Garverel.Combat.BattleSetFormData. The Fill method takes a parameter of the same type. The event classes themselves, GetPlayerBagInfoEvent included, stay in Garverel.Combat. Only the data types they reference have moved to Garverel, so every fully qualified reference to them now names a type that does not exist.

The fix is to requalify each such reference as global::Garverel.X. I would rather not add a using directive or an alias. Every wrapper already spells out fully qualified names, and an unqualified BattleSetFormData inside namespace Garverel.Combat could bind to the wrong type if a same-named type were ever left in Combat. Return types that name a Combat class stay as they are. Fill's return type of global::Garverel.Combat.GetPlayerBagInfoEvent is one example, and references to the class's own field-info pointers are another.

The same rename has to happen in the other wrappers. That covers the RoleWeapon, WeaponData and DevCombatData reference properties, the TarotStoreType, GameState, RoomType and DestroyType enum accessors, and the CombatPlayerData CreateData property. For the enums, the pointer cast type must change along with the property type. The remaining files still need a search for any leftover Garverel.Combat reference to a moved type. A clean build is the main check. A test should confirm that Data still returns null for a zero slot and a pooled wrapper otherwise, and that an enum field round-trips through its setter and getter unchanged.